Every presenter that sends a single request through the base presenter's synchronous or asynchronous send helpers has to wrap it in a one-element array by hand. That is noisy and repeated in each new presenter. Callers should be able to pass one or several requests directly, while existing array-passing calls keep compiling.

Right now SendRequestsSync and SendRequestAsync on the base presenter both take a plain UiRequestMessage[]. The new presenters, such as the sketch view, commissioning container and tree view screen ones, almost always send exactly one GetInfoRqst or PerformActionRqst. They end up writing new UiRequestMessage[] { request } each time. Adding a separate single-request overload would double the API surface. Marking the existing parameter with params keeps one method each and lets callers pass one request, several, or an array.

Adding params is source-compatible, so existing array calls bind exactly as before. A call that passes an explicit null still binds as a null array, so the existing null check in SendRequestAsync keeps working. The sync path's handling of null is not visible here and probably needs a look. Calls with no arguments now compile and yield an empty array, which the bodies should already handle. The bodies themselves need no change. A test should confirm that one bare request and an array give the same responses.